The 3D line segment class hard-codes its zero-length threshold as a literal that duplicates the 2D segment's Epsilon. The two can drift apart silently if either one is edited. The 3D and 2D segments should always treat degenerate length the same way.

Right now the 3D segment decides whether it is degenerate by comparing against the literal 0.000001f in two places. The endpoint constructor takes the direction as _vector / _length only when _length is above that value. The origin/direction/length path collapses to a zero direction and zero length when _length is at or below it, and negative lengths are included there. The comment even says this is meant to match LineSegment2.Epsilon. Because it is a copy, a change to LineSegment2.Epsilon would leave the two classes disagreeing on which segments count as empty.

I'll reference LineSegment2.Epsilon directly at both sites and trim the comment so it no longer talks about a literal. I'm not adding a separate 3D constant, because the stated intent is that the threshold is the same one. I still need to check that LineSegment2.Epsilon is accessible from here and is a float. A test should build segments with lengths just above and just at the epsilon through both constructors, plus a negative length through the second one. It should assert zero direction and zero length only in the degenerate cases.